Across the service classes, local variables carry leftover numeric suffixes such as content1 even when no other variable of that name exists. This makes the code read as if something was duplicated or half-renamed. The names should be plain and consistent, with behavior unchanged.

In this file, two methods read a successful response body into a local named content1 and pass it to HttpUtility.ParseQueryString. There is no content variable anywhere near these lines, so the suffix is unclear and only adds noise. I am dropping it so the local is simply content. The success check and the null return on failure stay exactly as they are. Inlining the value straight into ParseQueryString would also work, but the named local matches how the sibling service files read, including the login and registration flows.

This is part of a broader tidy-up across the services. request1 becomes request, single-use locals such as result and res are returned directly, and (App.Current as App) is simplified. Before the rename, I should check that no other content local is declared in the same scope, so it does not collide. Nothing functional changes. A test would only need to confirm that a successful response still parses into the same query collection and that a failed response still yields null.